This file imports a number of namespaces that it no longer needs. Among them are the email-generation training record contracts, TrainingManager.Code, the DAO code namespace, the training records view models, and an AttributeProvider alias. The training manager code is being reorganised around domain-level provider interfaces. This file's import list should shrink to what it actually uses, so its dependencies are clear and it does not tie itself to namespaces that are moving or going away.

The file currently pulls in the EmailGeneration TrainingRecord contracts and domain, the general EmailGeneration contracts, TrainingManager.Code, SYNEMEX.PDL.TrainingManager.Domain.Model, TrainingManager.ViewModels.TrainingRecords and SYNEMEX.PDL.TrainingManager.DAO.Code. It also aliases AttributeProvider to the Users domain type. Elsewhere, training records, courses, categories and supporting files are being given interfaces and providers in SYNEMEX.PDL.TrainingManager.Domain. Those providers take over what these imports probably supplied.

I am dropping the unused usings rather than leaving them as harmless clutter. Some of those namespaces may be emptied or reshaped, and a stale using would then break the build. The AttributeProvider alias only existed to resolve an ambiguity. Once the namespace that probably clashed with it is gone, the alias can go too. Users.Domain stays imported, so the bare name should still resolve if the file uses it. The SelectListItem alias stays because it is still needed. I still need to check that nothing in the file body refers to a type from a removed namespace. The test is simply that the project compiles and existing behaviour is unchanged.